The scene-building code for the city scenes and the menu scenes each keeps its own copy of how to make a canvas, the tagged MAIN object and a wired button. The copies can drift apart. These pieces should be built one way, shared by both.

Today CityScenes makes MAIN by calling Obj("MAIN") and setting its tag inline, and it creates its canvas with a plain GameObject that has a RectTransform. It also has a private Btn that takes a sprite, an optional target, method and argument, and an active flag. MenuScenes keeps private Canvas() and MainObj() helpers of its own, and its Btn repeats the same Img-plus-Button-plus-Wire steps with the sprite named "btn_" plus the lower-cased name. Both scripts probably find MAIN by its tag, so the tag has to be set the same way everywhere.

I'll move Canvas, MainObj and the full Btn into Build as public statics. I'll take CityScenes' Btn as the shared one because it is the general version. MenuScenes keeps its short Btn only as a naming convenience that forwards to Build.Btn. Its calls then use Build.Canvas and Build.MainObj. CityScenes seems to already call Obj, Img and Label without qualifying them, so the new helpers should resolve there too, but I should confirm that. One edge case: when method is null, Btn returns the bare button without wiring it. A check should confirm that the scenes build the same objects as before, with the same names, tags and onClick wiring.